The axe-throwing code in the player movement class still carries leftover scratch names: public coroutines called things like "Fire_cor2_test" and "Fire_cor3_test", and a delay sequence named "hellIdeaSequence". These names say nothing about what the code does and make it look unfinished. Callers such as the AI attack state have to call these test-looking names. The names should describe behaviour, with no change to what the code does.

Right now the class starts a DOTween sequence that only appends a 0.1f interval and then runs an OnComplete callback. It checks whether the parent is named "PlayerRoot". The variable name hellIdeaSequence says nothing about that. The throw itself is started from the input handling by StartCoroutine(Fire_cor2_test(player)). The result is stored in ControllerEvent's fire_C. There is also Fire_cor3_test(num, player), which takes a count and plays the boomerang attack animation. I'll rename the sequence to delaySequence, Fire_cor2_test to FireCor, and Fire_cor3_test to FireTimesCor. That way the single throw and the throw that takes a count read as a pair. I'm only renaming and not restructuring, so the 0.1f interval and the coroutine bodies stay exactly as they are.

The coroutines are public, so external callers break if I miss one. AttackStatus.Enter calls aiPlayerMove.Fire_cor2_test, and it has to become FireCor in the same change. Tree also uses the same hellIdeaSequence pattern with a 5f delay, and its randomX value is really an arc height, so I'll rename those too for consistency. Fire_cor3_test still needs a project-wide search, along with any string-based calls such as StartCoroutine("Fire_cor3_test"). Those would compile fine and then quietly stop working. The project compiling cleanly covers the direct calls. A quick play check that the player and the AI still throw the axe confirms behaviour is unchanged.